When the service prepares its data folder, files already inside it, such as owner.sid, keep whatever access rules they had before, including a leftover rule letting everyone modify it. They should end up with the folder's owner and only the folder's inherited rules. Separately, stop and shutdown should tear the tunnel down without racing other work.

Today, after setting the folder's access control, the loop over existing files applies an empty new FileSecurity inside a try/catch that swallows every error. An empty descriptor sets no owner and does not clear explicit rules or re-enable inheritance, so an owner.sid carrying an explicit Everyone Modify rule stays as it was. Any failure is also hidden. I'll build a FileSecurity per file that sets the same owner used for the folder (probably the `owner` already in scope there). I'll call SetAccessRuleProtection with isProtected false and preserveInheritance false, so the file drops explicit rules and takes only what it inherits. I'm removing the try/catch so a failure surfaces instead of leaving the file unchanged. The test writes owner.sid with an Everyone Modify rule, installs the service, and asserts that no Everyone rule carrying WriteData remains.

OnStop and OnShutdown call Down directly while other paths probably take `_lock` first. That lets a stop tear the tunnel down in the middle of another operation, so both now wrap Down in `lock (_lock)`. It still needs a check that Down never takes the lock itself, since that would make a nested acquire.